Printing labels for several measurements has no convenient way to build the label page from a set of measurements. Callers need to create a LabelMultiple page directly from a measurement list, optionally with the related watch. They also need to say whether the measurements still lack their points. That way each printed page is self-contained.

Today LabelMultiple only has a parameterless constructor that calls InitializeComponent. Anyone producing label pages, such as the chunked print path in WatchesDetailControl that maps each page-sized array through CreateLabelPage, has to construct the page and then set NeedLoadFromFb, Measurements and Watch one by one. That is easy to get wrong, especially the flag, which tells each cell to load points that were not fetched with the measurements. I'll add a constructor taking measurements, a Watch and needLoadFromFb. It chains to the parameterless one so InitializeComponent always runs first, then assigns the three properties. A shorter overload takes only measurements and passes null and false. I'll document the flag in the summary comment. The OneOf.ViewModels.Printing using appears unused here, so I'll drop it.

Edge cases are a null watch, which the short overload passes explicitly, and probably an empty chunk. LabelMultiple_Loaded still has to cope with those. CreateLabelPage probably needs updating to call the new constructor, and that still needs a look. A test should confirm that both overloads set Measurements, Watch and NeedLoadFromFb as given, and that the short form leaves Watch null and the flag false.